The unit converter form is hard to read and maintain because its state lives in fields with names that say nothing. s1, s2 and s3 hold the chosen quantity and the two selected units. t1 and t2 keep the two text boxes' contents between activations. h, w and r hold the screen size and orientation. A bool called text records which of the two fields is driving the conversion. Anyone touching the conversion tables, the layout code or the text-changed handlers has to trace each field to learn what it means. The names should say what each field holds, with no change in behaviour.

Today FormUnit keeps everything in short, opaque fields spread across the partial class. s1 is the quantity name copied from cBoxUnit.Text, and every branch in Facteurs, the temperature offset check in Conversion, and the unit-list builder compare it against exact strings like "Area" or "Densité". s2 and s3 are the unit texts of cBox1 and cBox2. t1 and t2 are the contents of tBox1 and tBox2. FormUnit_Deactivate saves all four, and the Activated handler puts them back after Unit() refills the lists. h and w are read from Screen.PrimaryScreen.Bounds in FormUnit_Load. r is the ScreenOrientation value that picks the panel layout in branches 0, 1 and 3, and h == w selects the square-screen layout. text is the flag that tBox1_TextChanged and tBox2_TextChanged check, so that only the field being edited triggers Calcul or Calcul2.

The problem is purely one of naming. A reader meeting "if (s1 == ...)" dozens of times, or "if (r == 1)", has to go back to the declarations and the handlers to work out the meaning. The bool named text is the worst case. It reads like a string or like the Text property, yet it really says whether the first field is the source of the conversion. That makes the comments around the flag, which explain that it is set after the handler runs, harder to follow than they need to be.

I will rename in place: s1 becomes quantity, s2 and s3 become unit1 and unit2, t1 and t2 become text1 and text2, h and w become screenHeight and screenWidth, r becomes orientation, and text becomes firstField. I considered deeper changes the code seems to invite. The quantity could become an enum instead of a localized string, or cBoxUnit.Text could be read each time instead of being cached, or the flag could become a pair of bools. Each of those would change behaviour or the values stored in the registry. The string in quantity is what FormUnit_Closing and menuExit_Click write under "単位", and what Activated assigns back to cBoxUnit.SelectedItem. Keeping the type and contents identical means saved settings from earlier runs keep working. I am leaving value, value2 and langue alone for now.

Because FormUnit is partial, the rename has to reach every file that touches these fields, not just this one. That means the field declarations next to the designer's components field, the Unit() method that assigns quantity, unit1 and unit2 and branches on the quantity names, and both text-changed handler files, which set and test the flag. A missed use will stop the build rather than fail quietly, since the old names will no longer exist. I still need to search for any other use of text, h, w or r in the project. The word "text" especially also appears in the property names Text, tBox1.Text and so on, so I must rename the bare field only.

The subtle points are ordering and the flag's polarity, and both must survive unchanged. The wrapper that calls tBox1_TextChanged sets firstField to true only after the call, and the tBox2 wrapper sets it to false after its call. firstField == true gates the tBox1 conversion and firstField == false gates the tBox2 one. The field still starts at true. The quantity comparisons keep their exact accented spellings, and the registry key names stay the same.

A test should confirm the behaviour is identical. Typing in either box converts into the other without echoing back, and the Temperature offsets still apply. The selected quantity, units and texts come back after the about or options dialog closes. The quantity is saved on close and on the exit menu only when one was chosen. Orientations 0, 1 and 3, plus the square screen, still place the panels as before.